The stored XML folder setting is ignored when opening or saving XML files. Several code paths read the option under the key "savetxtXMLLabel" instead of "savetxtXML", so dialogs fall back to the last-used or default folder. They should open in the folder the user configured.

In this file, two places fetch the preferred XML directory with LORVATRO.config.options.returnValue("savetxtXMLLabel", LocalSetting). A Catch sets sopenConfig to "" when the lookup fails. The key name looks like the label of the setting, not the setting itself. The lookup probably throws or returns nothing, and the user's chosen folder is silently dropped. The fix is to read "savetxtXML" at both call sites. The same wrong key appears in the mFolder lookup and the Directory lookup elsewhere in frmMain, along with a comment that mentions it, so those get corrected too. I am keeping the existing Catch fallback to "" so a missing option still behaves as it does today.

Once a real path comes through, the dialog helpers decide whether it is absolute by checking for ":". That misses UNC paths, so I am switching them to IO.Path.IsPathRooted. A test should save a folder under savetxtXML and check that the dialog's InitialDirectory matches it. It should do this for a drive path, a UNC path and a relative path.